Two of the `setSqlParameter` overloads, the nine-value one and the eleven-value one, take only strings and type every parameter as VarChar. Their value arguments are still named with an `int` prefix, and the doc comments have to warn readers that the prefix means nothing. This misleads anyone choosing an overload, since the mixed Int/VarChar version really does take ints. The argument names should say that these values are strings, and the comments should describe the overloads plainly instead of explaining away a wrong name. What the methods do must not change.

Both overloads build a `SqlParameter` array: nine entries in one, eleven in the other. Each entry is created with `SqlDbType.VarChar` from the matching stored-parameter name, and its `Value` is set to the matching value argument. Every value argument is declared `string` or `String`, yet most carry an `int` prefix: `intFirstParameterValue`, `intThirdParameterValue` and so on. In the eleven-value overload only the second is `strSecParameterValue`. The summaries try to make up for this. One says every parameter is VarChar "despite the int prefix". The other says "whatever its name says" and that the int prefix "is not a type here". The comment is correcting the code's own naming.

The trouble is only in the names. Judging by its summary, a sibling overload exists that mixes Int and VarChar. There the `int` prefix probably reflects a real int. Reusing the prefix on string-only overloads invites someone to pass a number, or to expect an Int-typed parameter. Renaming the value arguments to a `str` prefix, matching the existing `strSecParameterValue` and the `str...Storedparameter` names, makes the signature tell the truth. The comments can then drop the disclaimers. For the nine-value overload the summary becomes "typed VarChar, like the string values passed as its arguments". It keeps the note that it is picked over the other overload only because the first value is a string. For the eleven-value overload the "whatever its name says" sentence is folded into a plain statement that every slot is VarChar and callers pass numbers as text.

I could leave the names alone and only adjust the comments, but that keeps the mismatch the comments were compensating for. I could also change the types to real ints where the names say int. That would change behaviour and overload resolution, and callers rely on passing text, so it is out of scope. A rename keeps the array size, the order, every `SqlDbType.VarChar`, and the assignment of each value to its slot exactly as they are.

Overload resolution in C# does not depend on parameter names, so positional calls bind the same way afterwards. The one place a rename can break a build is a call that uses named arguments, such as `intFirstParameterValue: ...`. I still need to search the callers for that. If any turn up, they have to move to the new names. Anything that reads parameter names through reflection would be affected too, though that is probably not done here. No other code needs to change. Inside each method, every use of the old names in the `Value` assignments must be switched, or the method won't compile.

I also need care in the body. Each renamed value has to stay paired with the same index and the same stored-parameter name: first with `[0]`, tenth with `[9]`, eleventh with `[10]`. A slip there would compile cleanly but send the wrong value to the procedure. `strSecParameterValue` in the eleven-value overload already has the right name and stays as it is.

A test should call each overload with eleven, or nine, distinct string values and distinct stored-parameter names. It should check that the returned array has the expected length. It should check that each entry's `ParameterName` and `Value` match the arguments at the same position, and that every `SqlDbType` is VarChar. Another check worth having: a call whose first argument is a string still resolves to the all-VarChar overload and not the mixed one.